The dashboard service's comments call offers "quotes". They also say the pending-line count covers quotes that "have been sent", but the query counts lines on offers whose status is Open. The comments should use the domain's "offer" wording and say exactly what is counted, so readers aren't misled.

The header comment in DashboardService talks about "monthly quote counts" and a "recent-quote projection". The code works with OfferService, OfferListLines and OfferStatus, so "quote" is a leftover term that doesn't match the domain names. The comment above pendLines is worse. It says the count covers pending lines "on quotes that have been sent", but the CountAsync predicate checks l.Result == OfferLineResult.Pending and l.OfferList.Status == OfferStatus.Open. "Sent" and "open" may not mean the same status, so the comment describes a different filter from the one that runs.

I'm making this a comment-only fix. I'm not changing the query to match the comment, because the Open filter is the behaviour in place and I have no basis for changing it. I'll switch to "offer" wording and describe the Open condition as it is. Behaviour stays the same, so no test needs to change. The other changed files probably need the same wording check.